The LiveMonitorIP GUI source files carry many `using` directives for namespaces they never use. These make it harder to see each file's real dependencies and add noise to reviews. The goal is to strip the unused imports from this file and its sibling files, leaving build output and runtime behaviour unchanged.

This file imports several namespaces that nothing in its body appears to reference: the LiveMonitorIP `utility` namespace, `Logic.Common.Operation`, `Logic.Common.Entity`, `Fw.DataModel`, `Fw.Rrm`, `Logic.Account`, and `Lorvolin.System.Asx.Asw.LiveMonitorIP`. The imports it really needs stay: GuiLib, FromMain, Equipments, Logic.Common, FW.Common, APLogLib, and the WcfLiveIP server and client namespaces. I am doing the same cleanup across the other LiveMonitorIP files. In one of them, besides dropping imports, unused members go from `LiveMainFormIP`, namely `Instance`, `uiaImageArea` and the download menu items. The main risk is an extension method or an attribute type that resolves only through a removed namespace, because those are easy to miss when reading. Deleting the directives by hand instead of running a whole-solution tool keeps the scope to these files only.

For verification, the solution should build with no new errors or ambiguity warnings. One case needs care: `Lorvolin.System.Asx...` has `System` as a segment. While it was imported, I should check whether it shadowed any plain `System` lookups, because removing it could quietly change how names resolve. The remaining usings in each file still need a look to confirm that one of them supplies every type the body uses.